When a call is intercepted, the AOP layer runs every registered handler for the type while still holding the lock on that type's handler list. If a handler registers or unregisters a handler for the same type, or blocks on another thread that does, registration stalls behind the in-flight call or deadlocks. Slow handlers also serialize all calls on that type. Handlers should run with no lock held, so that registration stays responsive during interception. Handlers should still see one shared message in registration order, and the CallDenied outcome should work as it does today.

Today EnterInvoke and LeaveInvoke find the type's handler list under the RegisteredHandlers lock and release it. They then take lock(handlers) and, inside that lock, build the message and call each handler's EnterInvoke or LeaveInvoke. The registration code uses the same two locks, dictionary first and then list. So any handler callback runs while holding the list lock. A handler that touches registration for its own type on another thread waits on that lock until the call finishes, and there is a possible deadlock if the handler waits for that thread. A handler re-entering on the same thread would get past the monitor, but a list change during foreach would then throw.

The fix I want is to copy the list under the list lock with handlers.ToArray() and then do everything else outside the lock: build the message, loop over the snapshot, compute !m.CallDenied. I prefer this to dropping the list lock entirely or making the list immutable, because registration already locks the list and the only change needed is on the reader side. The cost is that a handler added or removed mid-call takes effect only on the next call. That seems acceptable, since each call sees a consistent set. The comments on the registration lock and the lookup should now say the list lock guards copying, not iterating.

Order and semantics stay the same: one EnterInvokeMessage is shared across the snapshot in order, and a CallDenied set by an earlier handler is still visible to later ones. Tests should cover a handler that unregisters itself, or registers another handler, from inside EnterInvoke and LeaveInvoke. Such a call must not throw or hang, and the change should apply only from the next invocation. A denying handler should still make EnterInvoke return false.